In career mode, once a player has won some challenges, the challenge list does not stay trustworthy. Won challenges should keep their own rows rather than vanish or shift. Every row the list shows with an enabled play button should start on the server without an error, and losing it should lock it as usual. Today a row can look playable and still be rejected by the server, which leaves the player with a broken list. The list should match what the server accepts.

The test helper `Played` assumes a challenge is a single match. It begins the challenge, fights once, confirms with `CompleteMatch`, runs a command, and then calls `CompleteChallenge`. That works for a loss, but a win may take several matches. Completing a challenge that is not actually won yet would not reproduce the state a real player reaches, so I can't set up "two challenges won" faithfully. I'll loop the fight-and-confirm step while `won` is set and `challenge.is_won` is still false. For a loss the loop body runs exactly once, so existing callers keep their behaviour. The risk is a winning challenge whose `is_won` never flips, which would hang the test. That would also expose a real bug, so I accept it rather than adding an arbitrary cap.

The production fix is probably in how the list builds its rows after wins. It likely drops won entries or reorders them, so a row ends up bound to a descriptor the server won't start. That code still needs a look, and the list code will change alongside this test.

The new test disables energy costs, wins the first two challenges, and checks the boxer is still level 1. It then opens the scene and list and walks every row. For each row it asserts the play button's `UIImageButtonEx` is enabled, plays that row's `Descriptor` as a loss, and asserts it is locked afterwards. Finally it expects exactly three rows and no entries in `f.ServerErrors`. Together these pin that won challenges stay listed and that every row shown is startable.